The player-facing mechanics (walking, shooting, switching modes, charging mana, casting each spell) have no play tests. Writing them is awkward because the test base offers no easy way to find spawned objects by tag, read a UI label, peek at private fields, teleport the player, or charge a spell combination. Tests for player and spell behaviour are wanted so regressions get caught.

The play test base currently gives subclasses little beyond Find, which wraps Engine.Find, plus a way to collect heard sounds. Player and spell tests need more. Bullets and spells are spawned with tags like "PlayerBullets" or "SpellPush", so I want a lookup that scans every Transform and returns the first GameObject carrying a given tag, or null. UI checks such as the mode, delay and message labels read a Text component by object name. Some state is held in private instance fields, so I also want a small reflection reader, which means importing System.Reflection. Putting these in the base keeps the test classes short.

Two steps repeat across tests. Moving the player onto a spot and letting one frame run lets whatever is there collide with it. Charging means switching into spells mode only when the "Mode" label does not already say "Spells", waiting 31 frames for the switch, then holding left, down and right for the given frame counts. Skipping the switch when already in spells lets a test chain several casts. Writing these tests also brings up spell bugs that need fixes in the same work: the push spell not calling its base setup, the electrics spell never starting its self-destroy coroutine, and the item spell translating along the wrong axis.